In the ad view sample scene, the custom-position case re-shows the banner twice at position 100 and never touches the medium rectangle ad. When the screen dimensions change, the banner is logged as shown twice and a loaded rectangle stays where it was. Each loaded ad view should be repositioned exactly once, and unloaded ones should be left alone.

In AdViewScene, the AdPosition.CUSTOM branch calls Banner.Show(100) twice in a row, with no null check. That is why the test sees "B shown at 100" logged twice after two OnRectTransformDimensionsChange messages. The Rect ad is never repositioned, so a medium rectangle loaded through LoadBannerMedium keeps its old placement after the screen changes. The duplicate call reads like a copy-paste slip where the second line was meant for Rect. I'll make it call Show(100) on Banner and on Rect, each guarded with an if on the Unity object, so a missing or destroyed view is skipped instead of throwing.

The test expectations have to move with this. After the portrait resize, only one "B shown at 100" follows the first two log entries. The count after ChangePosition drops from 6 to 4, and the later Skip offsets shift to match. I'll also add a case that loads "R" again, switches to 1920x1080 LandscapeLeft and sends the dimensions-change message. It then checks that the rectangle logs "R shown at 100" right after its load and its initial show at 320,270. Once HideBanner has run, the banner is probably null, so this case also probably checks that the guard skips it.